The zstd option of our SOAP compression extension does not work against the ZstdNet library the project uses: its stream types do not line up with ZstdNet's API. Zstd-compressed SOAP calls should compress requests and decompress responses just like the gzip and deflate options.

In the zstd branch of the extension, one stage rewinds m_oTempStream and copies it into a CompressorStream wrapped around m_oSoapStream. The BeforeDeserialize stage copies from a DecompressorStream into m_oTempStream. Those names do not match the ZstdNet wrapper, which is what the new tests import. ZstdNet calls its types CompressionStream and DecompressionStream. The cause is a naming mismatch, not a logic error, so I am only swapping the constructors and keeping the surrounding flow as it is. I am not writing a custom wrapper. The using blocks stay, because disposing the compressor writes the end of the zstd frame.

One open point needs a check. I need to confirm whether ZstdNet's streams close m_oSoapStream when they are disposed, because the rest of the SOAP pipeline still needs that stream. The project reference and using directives probably also need to point at ZstdNet. For the test, an EchoZStd call against a local HttpListener peer should send a "zstd" Content-Encoding, decode cleanly on the server, and get back the upper-cased echo. The other compression types should keep passing the same round trip.